In PlayerController, the swipe helper that measures horizontal finger distance is named horizontalValMove, which breaks the pattern set by its sibling verticalMove. The inconsistent name makes checkSwipe harder to read. Rename it so both distance helpers read alike, with no change in swipe behaviour.

checkSwipe decides between a vertical and a horizontal swipe by comparing two helpers. verticalMove returns the absolute difference of fingerDown.y and fingerUp.y, and horizontalValMove returns the absolute difference of the x coordinates. The "Val" in the second name adds nothing, and the pair reads as if the two helpers do different kinds of work when they are mirror images. I am renaming it to horizontalMove so the two match. I am keeping the method and not inlining Mathf.Abs at the call sites, because checkSwipe calls each helper several times and the names keep the conditions readable.

The uses I need to update are the vertical branch's comparison against the horizontal distance and the horizontal branch's threshold check and comparison. Because the method is private to the class, other scripts probably do not call it, but I will search the project to confirm. Behaviour must not change: the SWIPE_THRESHOLD checks and the greater-than comparisons stay exactly as they are. A compile check is the main verification, and a quick manual swipe in each direction confirms nothing moved.